The ingredient-lot report can open the consumption of a lot: the batches that used it. That list only carries ids for the product and the farm, so users cannot tell which feed was produced or for which farm. Each line should show the product and farm names.

In this extension class in Facilities.Caches, the existing Denormaliza helpers fill display names from cached data, and abreviatura resolves a unit abbreviation through Cache.UnidadeDeMedidaCache. The new ConsumoDeLoteDeIngredientesDeRacoesDTO lists batches with IdProduto and a nullable IdGranja. Its NomeDoProduto and NomeDaGranja fields are documented as filled by Denormaliza, so it needs its own overload here. I could resolve the names on the server query, but the other DTOs already follow the cache pattern, and the client caches hold these lookups.

For each item I look up the product in Cache.ItemDeEstoqueCache by IdProduto and the farm in CacheLocal.Granjas by IdGranja. Both use null-conditional access, so an unknown product or a missing farm (IdGranja null, or not in the list) leaves the name null and does not throw. A test should check that a consumption item gets both names, and that one with no farm keeps a null NomeDaGranja. The view model that loads the consumption probably still has to call this method.